The products-without-sales output (H4G00) has to group products with no sales since the calculation date under a heading row for each product class when a class code is chosen as the second key. It should refuse a second key that products cannot be grouped by, such as the billing-destination code, instead of printing a misleading list. Users rely on this report to find slow stock by category.

I want a test in the journal tests that pins down how CPH4G00 groups its output and what it rejects. The data is three products: S1 and S3 in class K1, S2 in K2. S1 sells on 20240510 and S3 on 20240301. With CalcDate 20240401, S1 has a sale after that date and should drop out. S3 only sold before it, and S2 never sold, so both count as without sales. With Key3 set to the product key and Key2 set to Kubun1Code, I expect a Key2 heading row before each class, in class order: K1, then S3, then K2, then S2. I flatten the rows into one string by their DataKubun, so a single equality checks which rows appear, their order and their grouping all at once.

The second half reuses the same condition with Key2 set to SeikyusakiCode. A product master has no billing destination, so the component should return BusinessStatus.Error and not a wrong grouping. The ABC ranking code that HP200 and HP300 now share sits next to this work, but this test only covers H4G00. I use the existing InDataArea fixture so the data stays isolated.